When the shop starts loading the game scene in the background, the call seems to hold up the frame until loading is done. The shop should stay responsive while the game loads. The shop test should fail if starting the background load does not return promptly.

Today the shop test calls `LoadGameInBackground` on the `shopScript` and then settles the engine. Settling would hide a blocking load, because the test only checks that the scene is still "Shop" afterward and then "Game" after `LaunchGame`. So a version of `LoadGameInBackground` that waits on the load inside the call still passes. Probably that is what happens now. I need to make `LoadGameInBackground` only start the load and hand control back, with `LaunchGame` doing the switch.

For the test, I run the call on a worker with `Task.Run` and require it to finish within 2000 ms. The failure message then names the frame hold-up. I keep one `shopScript` reference for both calls instead of looking it up twice. The timeout has to be wide enough not to flake on slow runners, and tight enough to catch a call that waits for the full load. Other behaviour, such as ending in the "Shop" and then "Game" scenes, should still be asserted.